The prefill step in this action crashes when the runtime instance behind a composite definition is not a containable visual. The surrounding comment says such instances skip the prefill quietly, but a null reference error is thrown instead. These instances should skip the prefill without error, and containable instances should keep prefilling as they do now.

Today each of the three container lookups repeats the same chain. It casts silverlightObject.Definition to DesignLocalCompositeDefinitionVM, casts RuntimeInstanceId with "as" to IFWContainableVisualVM, reads ContainerInterface, and then casts with "as" to IIFWContainerWithPosition, IIFWContainerWithOrientation or IIFWContainerWithSize. The comment expects a non-containable instance to produce null. But the "as IFWContainableVisualVM" step returns null, and reading ContainerInterface on that null throws before the outer cast runs. So the comment promises behaviour the code does not have.

I will do the cast to IFWContainableVisualVM once and keep the result in a local. ContainerInterface is read only when that local is non-null, and otherwise the interface is null. I cast it to object in the conditional so both branches share a type. The three capability casts then run on that single value, and the existing all-three check skips the prefill when any is null. This also removes the repeated chain. The cast of Definition to DesignLocalCompositeDefinitionVM is still dereferenced directly, and I have not changed it. Whether Definition can be some other type here still needs a look. A test should check two things: a non-containable runtime instance leaves all five arguments unprefilled without throwing, and a container with all three capabilities still prefills.